When a regular customer finishes a workout on a machine, an assigned personal trainer has no effect. The trainer should give that regular bonus XP in the stat the machine trains, and the bonus should be shown. Without this, hiring and assigning a trainer does nothing.

Right now the behaviour waits on CustomerBehaviours.UseGymEquipment and then ends. Only the equipment's own gain applies, and the staff service is never asked about trainers. I want to add a check after the workout. It gets IStaffService from the ServiceLocator, looks up the PersonalTrainer view, and acts only if a trainer exists and GetAssigneeForTrainer() returns this same regular. I cast runner.Owner to RegularCustomer, since this path is for regulars.

The bonus is based on the machine's own per-use gain for its CompetitionStat: StrengthXpChangeOnUse for Strength, SpeedXpChangeOnUse for Speed, and BeautyXpChangeOnUse for any other stat. I pass that to the trainer's AddAndShowBonusStatXp, which also displays the bonus, and add what it returns to the regular's Stats. It has to run after the workout so an interrupted one gives nothing. A test should show the bonus arrives only for the assigned regular, lands in the machine's stat, and that no error occurs when no trainer exists.